The CheckedChanged handlers on this form still carry the designer's default names: checkBox1_CheckedChanged through checkBox5_CheckedChanged. The checkboxes themselves have since been renamed to displayChk, costChk, rolloverChk, researchChk and iconChk. The numbers no longer line up with anything; checkBox4 handles researchChk and checkBox5 handles iconChk. This makes it hard to tell which handler belongs to which field when reading or debugging the form. Each handler should be named after the checkbox it serves, and the behaviour of the form should stay exactly as it is.

Right now each of the five checkboxes wires its CheckedChanged event to a handler with a leftover numbered name. The designer-generated InitializeComponent section subscribes displayChk to checkBox1_CheckedChanged, costChk to checkBox2, rolloverChk to checkBox3, researchChk to checkBox4 and iconChk to checkBox5. The handler bodies already refer to the renamed controls, such as displayChk.Checked and iconChk.Checked, so only the method names are stale. The numbering doesn't even follow tab order: researchChk has TabIndex 4 but uses checkBox4, while iconChk has TabIndex 10 and uses checkBox5. A reader has to jump down to the designer code to find out which handler is which. That is the whole problem. It is naming drift, not a behavioural bug.

I'll rename each handler to the usual WinForms pattern of control name plus _CheckedChanged. That is the name the designer would produce today if the handlers were created against the current control names. The alternative the code hints at is one shared handler that switches on sender. I'm not doing that. The bodies touch different controls, and that rewrite would change structure when all I want is clearer names. Renaming keeps every body byte-for-byte the same, including the existing doc comment. That comment notes that toggling raises no TextChanged, so the OK button isn't re-evaluated until the next edit. That behaviour stays untouched.

Every rename needs a matching change to its event subscription, or the build breaks. Those subscriptions sit in the designer code further down in the same file. I'll update all five += lines together with the method names. The handlers are private, so nothing outside the class can reference them directly. It is still worth a quick search of the project to confirm no other partial class part or resource refers to the old names. A .resx doesn't normally store event wiring, but a stray reference would only show up as a compile error, which is easy to catch.

The main edge case is a mismatch: a handler renamed but its subscription left on the old name, or two subscriptions pointed at the same new handler. The first would compile only if an old method still existed, and none will. So the compiler catches the first mistake. The second, a crossed wiring, would compile and silently swap behaviours between checkboxes. I need to check each control against the handler that reads that same control.

No automated test probably covers this form. The useful manual check is to open the form, toggle each of the five checkboxes in turn, and confirm that the field it controls reacts exactly as before. It is also worth opening the form in the designer. That confirms the designer still resolves every event to an existing method and doesn't regenerate or drop any subscription.